Re-posting a check or deposit that is already linked to a QuickBooks transaction does not work: the lookup by the stored id fails, so the existing transaction is never modified. On machines whose culture writes a decimal comma, amounts go out as "350,00", which QuickBooks cannot read. Separately, when the Needles API refuses a new name link, the payee is still taken off the name queue, so the link is lost for good. Re-posts should modify the same transaction with point-formatted amounts, and a refused link should leave the name queued.

The query code for checks filters CheckQueryRq by ListID and reads ListID, EditSequence, Name and FullName off each CheckRet without null checks. The deposit query does the same with DepositQueryRq. Checks and deposits are transactions, though, and the id we keep in the stored link is a TxnID. So the filter matches nothing, and even a matching reply would have no ListID, Name or FullName, which gives a NullReferenceException. A re-post with an existing external id therefore never reaches the modify path.

I want the queries to filter on TxnID and ask for TxnID in IncludeRetElement. The returned TxnID goes into the entity's ListID field, because the rest of the code already treats that field as the record id. I am not adding a separate field for it. Name and FullName become optional reads, since a transaction has none of its own. I could go further and drop those IncludeRetElement entries, but they are harmless. The smaller change keeps the entity shape the same for callers.

The amounts are formatted with "###0.00" under the current culture, and the existing comments say so openly. Under de-DE that yields a comma, and qbXML needs a point. Both the expense line in checks and the deposit line should format with InvariantCulture. Setting the thread culture globally is the wrong fix, because other output may rely on the user's culture.

For names, both the customer and vendor paths call AddNameLink and then DeleteNameQueue and never look at the result. The vendor comment even admits that a failed post still deletes the queue entry. The queue delete should depend on the link call's IsSuccessStatusCode. The vendor add itself still counts as done, so QBAddUpdateVendor should keep returning a zero status. The party simply stays queued for the next run. I still need to check whether the vendor path does anything else with linkResult and the delete outcome.

The tests should pin each behaviour against the fake company and API. For the refused link, I remove name n9 from the API data so the link post is refused, then add-or-update payee Wright on check cq6. I expect status 0, a "Wright, Thomas J" vendor in the company, and n9 still in NameQueue. For checks, I post cq1 with a 350 "Case Costs" line under a de-DE culture, switch the account to "Court Reporters" and re-post with the returned id. The same id should come back, the company should hold exactly one Check, and that check should carry the new account and an Amount of "350.00". The deposit test mirrors this with dq2, "Costs Recovered" and a DepositTotal of "300.00". The new account probably does not exist in the company file yet, so the missing-account branch runs during the modify as well.

The culture switch goes in a small helper that restores CurrentCulture in a finally block, so a failing assertion does not leak de-DE into other tests. Asserting a single record in the company matters because it shows the second post modified the transaction instead of adding a duplicate. That duplicate is exactly what the old ListID lookup would silently produce.